When a player owns two copies of the same transmog piece and wears one in the vanity slot, the unworn copy also loses its equip, transmog and remove buttons. The worn copy should be the only one treated as worn, so the spare copy can still be put on.

Today Is_WornInVanitySlot compares the vanity slot's stored _scrip entry with the item's _eData. That matches on the item definition, not on the held instance. So every copy of the same piece counts as worn, and the prompt hides the gear buttons for all of them. I want to compare instances instead. To do that, the vanity sync struct needs an _items array next to _scrip. PlayerEquipment fills it in the same place it writes _scrip, and it uses the same equip-type index. Then the check becomes a reference comparison against the ItemData. I'm keeping _scrip, because the visuals and the existing tests still read the definition from it.

I should check that _items is declared on the vanity struct, and that anywhere that clears or syncs _scrip also clears or syncs _items. Otherwise a removed piece could still count as worn. A test should pick up two copies and transmog the first. It should then confirm that the first copy's prompt hides the transmog button, and that the second copy can still be put on and ends up as the one stored in _items for the chest slot.